The social job mail test sends the mail-claim request twice to check that a reward can only be collected once. The second send reuses a packet that the first send already emptied, so the server never gets a real second claim. The test should send a complete, identical claim each time, so that it actually guards against double-granting attachments.

Right now the test builds one Packet holding the count, the ReadGain state and the reward mail id, then passes it to ClientSocket.Send twice. Sending drains the packet, so the second Send probably carries an empty or truncated body. The later assertions, that the WorldHorn stack stays at 5 and the mailbox drops to one entry, then pass without ever testing a repeated claim. The test is vacuous.

I'll replace the shared packet with a small Func<Packet> that builds a fresh packet with the same three fields, and call it once for each Send. That keeps the two sends visibly identical and avoids copying the field-adding code. Copying or rewinding the packet would depend on Packet internals I'd rather not rely on. A brief comment will say why each claim builds its own packet. Func probably needs System in the usings, which I still need to check. Nothing else has to change. The existing assertions already pin down that the second, now genuine, claim grants nothing extra.